The visual editor no longer builds against the current search, drawing and language-model interfaces. FindVisualization now expects its result parameters passed by reference, while DrawElement and FindSignature now expect their flag or context parameter as an output. Every call site in the visual editor, frame selection and instantiation code needs to match, with no change in how visualizations are resolved, drawn or matched.

Today the callers pass the project handle and object guid to FindVisualization as out arguments, and pass bStaticElemChange to DrawElement and the pre-compile context to FindSignature by ref. Those modes no longer match the method declarations, so this file and several sibling files fail to compile. A call with ref needs a definitely assigned variable, so every local handed to FindVisualization needs a starting value. I use 0 for handles and Guid.Empty for guids, which are neutral and clearly "not found". For DrawElement and FindSignature, switching to out only changes the call keyword. The existing initializers can stay; they are now just redundant.

Behaviour should stay the same because each caller reads the handle and guid only when FindVisualization returns true. Unresolved references are still skipped, and the resize loop still leaves max empty when nothing resolves. One edge case needs a look: in the frame-selection loop, moID and objectGuidRT are declared outside the foreach. With ref they now carry the previous iteration's result into the next call, so I should confirm the implementation ignores incoming values. A test should check that resolved names still give the correct project and guid, unresolved ones are skipped, and the whole solution builds.